The network packet handlers are full of casts that convert values to the type they already have: result codes wrapped as (int), staff stat bounds cast from StaffStat, game keeper fields cast to byte or int just before they are serialized, and error results built from explicitly cast ushort literals. This noise hides each field's real wire type and makes it hard to spot casts that really narrow a value. Strip the redundant conversions from the turn-versus packet code and the matching season, club-occupy and match-result code, keeping every packet byte-for-byte identical on the wire.

The turn-versus handlers build Result objects with new Result((int)btResult), size and loop over data.addStat with (int)StaffStat.Max and compare against (int)StaffStat.None, and write turn-end data with (byte)gKeeper.pitcherStamina, (byte)gKeeper.batterIndex, (byte)gKeeper.situationCount, (int) casts on skill ticketID and duration, a (uint) cast on gameNo and (int) casts on the win, lose and save pitcher IDs. The keeper-missing branch returns new Result((ushort)0, (ushort)1001). The same patterns appear in the season in-game, club-occupy and season match-result senders.

Most of these casts now do nothing. Where I drop a cast in front of pw.Serialize, the field has to already be the type the protocol expects, or overload resolution quietly picks a different Serialize and changes how many bytes go out. My plan therefore depends on the declared types: situationCount must be a byte, or assigning it to byte count no longer compiles. pitcherStamina and batterIndex must be bytes, gameNo a uint, and the pitcher IDs, ticketID and duration ints. I still need to check each declaration, and I should not rely on my memory of them. The turn-end comment currently says the score is "truncated" to ushort. I reword it to say the score is sent as a ushort and that stamina and batter index go out as a byte each, because nothing is truncated at the byte fields anymore.

I deliberately keep the casts that do real work. (ushort)gKeeper.playInningScore stays in the turn-versus turn-end, because there the score goes on the wire as a ushort and the field is probably narrower. I do not want that packet silently shrinking to one byte. The (byte) casts on playType and playInningType also stay, since those are probably enums, and the byte expression for the game-end flag stays as well. In the match-result file the (ushort) score casts remain for the same reason. The alternative would be to strip everything mechanically and rely on the compiler. That is wrong here, because widening and overload changes compile cleanly while still altering the packet.

Three of the changes need the surrounding code to cooperate. new Result(btResult) only means the same thing if Result accepts a byte directly, or converts it the same way the old int call did. I need to confirm which constructor it binds to, and that there is no separate byte overload with different meaning. new Result(0, 1001) relies on the constant literals converting implicitly to the ushort parameters. If a two-int overload exists, the call would bind to it instead, so I need to check that too. Using StaffStat.Max as an array size and comparing the int loop index to StaffStat.None requires StaffStat members to be plain int constants rather than enum values. If StaffStat is still an enum, it has to change alongside this work, and every other user of it needs a look.

The addStat loop behaves exactly as before. The None slot is skipped and left at 0, and one byte is read for every other stat. The season staff reader has the same loop and gets the same treatment. In the matching receivers, (int)reader.ReadByte() and similar widening reads lose their casts, which is harmless because byte and ushort widen to int implicitly.

For testing, I want packet captures for N_TURNVERSUS_MATCH_TURN_END, the situation and staff-skill packs, the game-end packet, and the season and club-occupy turn-end and inning-change packets. Each one should match its pre-change bytes exactly, and so should the Result codes returned for the missing-keeper path, 1001, and the other error paths.